The EntryWithError template in Telneria.Templates gives callers no way to pick the on-screen keyboard or to show placeholder text in its inner entry. Every field built on it opens the default keyboard with an empty box. That is a poor fit for fields such as phone numbers, emails or numeric codes, and the user gets no hint of what to type. Pages should be able to set both from XAML or bindings, the same way they already set text and password mode.

Today EntryWithError creates its inner Entry in the constructor. It forwards only EntryText (two-way) and IsPassword through bindings whose source is the control itself, and it hooks Unfocused to OnEntryUnfocusedAction. The Keyboard and Placeholder properties of that Entry are never exposed. A page using the template could reach them only through the public Entry object in code-behind, which doesn't work from XAML. I'll follow the pattern the class already uses. I'll add two bindable properties: EntryKeyboard of type Keyboard, defaulting to Keyboard.Default so current fields behave as before, and PlaceHolder of type string. Each gets a CLR wrapper using GetValue and SetValue, and each is bound one-way onto InputView.KeyboardProperty and Entry.PlaceholderProperty.

The new InputEntryUserControl in the helpers names its own property just Keyboard. Here I'll use the EntryKeyboard prefix to match EntryText and EntryDescriptionText, and to keep the Keyboard type name readable inside the class. The PlaceHolder casing is unusual, but callers will use it in XAML, so it has to stay stable once pages adopt it. A null placeholder simply shows nothing.

Pages that should use the new properties still need a look. A test should check that a fresh control's Entry.Keyboard equals Keyboard.Default, that setting EntryKeyboard to Keyboard.Numeric and PlaceHolder to some text both reach the inner Entry, and that the existing EntryText two-way binding still works.